The category selection page currently opens as a modal, while the other screens in this part of the app are shown as regular pages. It should open as a normal page, so that navigation and back behaviour match the rest of the app. Stale, unused imports in the view model should also be cleaned up.

SelectCategoryPageViewModel passes isModal: true to the BaseViewModel constructor, so it is presented modally. The other view models built alongside it, such as HomePageViewModel, FeedbackPageViewModel, TTDOnBoardingViewModel and ViewImagePageViewModel, call the base constructor with only statusBarService, networkService, navigationService and mvxLog, and so take the non-modal default. I want the category page to behave the same way, so I am dropping the flag and relying on that default rather than passing isModal: false. That keeps all the constructors uniform. While I am in this file I am also removing imports that appear unused: PriteTia.Resx, the static import of ReportAProblemPageReturnModel and Microsoft.Extensions.Primitives.

Anything that depended on modal presentation needs a look. That includes any close or back handling in this view model, and any view attribute or presenter setting on the matching page. A test should check that opening the category page pushes it onto the navigation stack instead of presenting it modally. It should also check that back from the page returns to the previous screen. The project should still build with those imports gone.